A placeholder in a report row template is printed literally whenever the row has no value for it, even when the template data supplies one. It should fall back to the template data value, and a row with no variables at all should still render instead of failing.

Right now the early return checks only `rowVariables.ContainsKey(name)`. A name that exists only in `templateData` is handed back as the raw `rowElement`, so the later line that reads `templateData.GetString(name)` never runs. That fallback exists, but the guard above it always returns first. The code also calls `rowVariables.GetString(name)` before checking, and it dereferences `rowVariables` with no null check. A row that carries no variables would probably throw.

I'll widen the guard so it leaves the placeholder as written only when neither source has the name. A null `rowVariables` counts as not having it. Then I'll pick the text by source: row value first, template data second. Row values keep priority, which matches the intent the existing fallback suggests. I'm assuming `templateData` itself is never null, which still needs a look. `GetColumnWidth` still runs in both cases and the formatting flags stay untouched.

Tests should cover four cases: a name present only in template data renders its value, a row value overrides template data, a null row works, and a name missing from both stays literal.